The static DetailsClass constructors across our screen classes each touch a PropertySetProperties entry so that it gets initialized. The local that holds it is named differently in every file: initializeProperties, m0, dummy0, __temp, a, _propertyCheck, trampoline. That makes the pattern hard to recognise and review. We want one consistent, self-explanatory name everywhere.

In SearchFilteredContacts.DetailsClass the static constructor builds the Entry and then reads PropertySetProperties.ContactsForSearch into a local called initializeProperties. The value is never used. The read exists only for its side effect, which is presumably to force that property entry's static initialization. The other screens do the same thing with names that give no hint of that purpose, so a reader can mistake the line for dead code and delete it. I'll rename the local to initializeEntry. That name says what the line is for, and I'll use the same name in every screen.

This is only a rename. The type (object here) and the accessed member stay exactly as they are, so behavior is unchanged. The sibling screens get the same treatment. For EditableDocumentStates I'll also rename its boolean return locals to result, since that file reused a for them. Nothing new needs testing. A build plus a check that each screen still opens is enough.